In the booking explorer grid, a user can click a booking's Status cell, open its dropdown and pick a new status such as "Seated". The grid shows the new value, but it is never saved to the booking. After a refresh, or anywhere else in the app, the old status is still there. Choosing a status in the grid should save it to the stored booking straight away, just as other booking edits are kept.

The Status column in the explorer grid (gcStatus on GridView1 inside gridBookings) uses an in-place combo editor. As far as I can tell, the selected value only changes the editor or the row in the view. Nothing writes it back to the stored booking until some later commit, and that commit probably never happens because the user just moves on. I plan to save at the point where the editor's value changes, probably in a handler on the repository item's value-changed event or on CellValueChanging. From there I post the editor value and persist the booking. I prefer this to waiting for validation or focus loss. Those events may never fire if the user closes the window or refreshes, and the bug is exactly that the choice should count as soon as it is made. The handler needs the booking behind the focused row and has to turn the chosen item into a stored status. The matching with Status(...) needs a look. Rows that are holds with no status also need care.

The test should act like a real user. It builds one day with a single "Booked" booking and focuses row 0. It finds a point inside the Status cell with CalcHitInfo and sends a mouse-down so the real combo opens. Then it pumps messages until the ComboBoxEdit appears among the grid's child controls. It sets SelectedItem to Seated without any extra commit step and checks that Stored(b) now reports "Seated".